The scene builders for the tests, such as the teeth-brushing and shower scenes, get their "component as the scene holds it" parts by calling into the house-scene builder, KucaScena.Deo. That ties unrelated builders to one specific scene's builder just to get a common helper. The room-scene builder now needs the same helper too. The helper should sit in the shared test foundation beside the other object-making helpers, and every builder should reach it the same way. Each scene must still come out exactly as before, with serialized arrays, strings and serializable class fields never left null.

Today ZubiScena builds the brushing scene's controllers, including Scene2dController, SoundController, CetkicaAnimatorScript, CoinsSetter, the main model, the animation controller, the cup, KontrolaPranjaZuba and the bathroom room, through KucaScena.Deo. The unqualified Objekat and Dugme calls in the same method already come from somewhere common. TusScena does the same for its shower parts. The one odd step out is that a general-purpose helper lives on the house builder. The helper gives a component the non-null serialized fields Unity's serializer would give it. Any builder that wants a realistic component has to know about KucaScena.

I plan to put the helper in the shared test base, next to Objekat and Komponenta. It gets a sibling that does the field filling, so it can also be run on an object that already exists. ScenaZaSobe is gaining shared pieces: the need buttons, the room HUD button, the bubble, the potion effects, the energy controller and the room item controllers. Some of these, such as the EnergyController and the item controllers, need the serialized-default treatment, and having ScenaZaSobe reach into KucaScena would be the wrong way round. There are two other options. I could keep the helper on KucaScena, or copy it per builder, the way GlavnaScena kept private copies of Oblacic and DugmeSobe that are now moving into ScenaZaSobe. I reject both: the first leaves the coupling in place, and the second lets the copies drift apart. With the helper in the base, the builders call Deo the same unqualified way they call Objekat, probably through the same import or base they already use.

The filling has to match the serializer closely enough that no code under test trips on a null a real scene would never have. It walks the type chain from the concrete type up to, but not including, MonoBehaviour, and looks only at fields declared on each level. It takes public fields and non-public ones marked SerializeField, and skips anything already set, so a field initialiser wins. A null array becomes an empty array of its element type, and a null string becomes empty. A null class field gets a fresh instance only if four things hold: it is concrete, it is not a UnityEngine.Object, it is either marked Serializable or comes from the UnityEngine namespace, and it has a parameterless constructor. Object references such as Camera or Transform stay null, as they would in an unwired scene. Generic lists should be covered through the Serializable attribute on the list type, and I want to confirm that in a test rather than assume it.

One difference from Komponenta matters. Deo always makes an active object and takes a required parent, whereas Komponenta takes an optional parent and an optional active flag. The call sites here all pass a parent, so they fit.

Beyond these two builders, any remaining KucaScena.Deo callers still need to move over. KucaScena's own copy should then go or forward to the base, and I still need to check which. GlavnaScena's private helpers are going away in favour of the ScenaZaSobe versions.

Tests should pin down the following. A component made this way has empty, not null, arrays and strings. Serializable class fields are instantiated, while UnityEngine.Object fields and private fields without SerializeField stay null. Fields set by an initialiser are untouched, and fields declared on base types below MonoBehaviour are filled too. The brushing and shower scenes should still build and wire up exactly as they did through KucaScena.